The UI tests drive dialogs with a lot of repeated plumbing. Every numeric field is looked up by type and name and then assigned. Every button is looked up and clicked. One file keeps its own private reflection helper for raising protected events, and another file invokes the reflection by hand. Waiting for a dialog to appear is done with a hand-built timer each time. I want all tests to express "set this field", "click this button", "raise this event" and "when this dialog opens, do this" the same way, so they read plainly and any change to how controls are driven happens in one place.

Right now this test class sets numeric fields by calling Find<NumericUpDown> and assigning Value, as in txtGray_ColorValue, txtWidth, txtHeight, txtGrid_Scale and txtCellSize. It presses buttons with Find<Button>(...).PerformClick(). It raises protected handlers such as OnKeyDown and OnMouseClick through a private static Call method that looks up a non-public instance method on Control by reflection. The graybar test also builds a Timer with a 100 ms interval. On each tick the timer checks OpenForm("FrmFormSetting"), returns if it is null, and otherwise stops itself and fills in the dialog. Other test files already call shared Click and Raise helpers, so this file does the same jobs differently.

The problem is duplication, not a wrong result. Each file carries its own copy of the same few idioms. In one file the reflection lookup is repeated inline as a MethodInfo for OnMouseDown. I will route every numeric assignment through a shared Set(container, name, value), every button press through Click, and every protected-event call through Raise. I will delete the local Call and drop the System.Reflection import here and in the serial-port dialog tests. The timer pattern becomes a When(condition, action) helper, so each test only states what it waits for and what it does then.

I could keep Call and rename it, or move only the reflection into a base class and leave the NumericUpDown lookups inline. Those would be smaller steps, but the tests would still mix styles, and the wizard and device tests already lean on shared helpers. Going all the way gives one vocabulary. RadioButton.Checked, CheckBox.Checked, ComboBox selections and TextBox.Text stay as direct assignments. They are one-liners with no extra lookup cost worth hiding, and I don't want to widen Set into a loose setter for any property.

Some behaviour has to be kept. Assigning NumericUpDown.Value throws when the number is outside Minimum and Maximum, and Set should still throw rather than clamp, or a bad test value would pass silently. The assignment also fires ValueChanged synchronously. That matters because the colour test reads Rgb(window, 5, 5) right after setting the level to 40 and expects "40,40,40", and the cell-size test reads a pixel right after setting 32. PerformClick also does nothing when the button cannot be selected. I need to check that Click keeps those semantics rather than invoking the handler directly.

For When, the helper must fire the action once and then stop polling. It runs off the UI message loop, so it only works while something pumps messages, here the modal dialog opened by test.Test(ETestType.TEST). The condition and the body each call OpenForm. That is harmless because the form is already open when the condition succeeds. If the dialog never appears, the old timer kept running until the process ended, and the helper should at least not do worse than that. The wizard tests still use their own timer, since they answer a sequence of dialogs rather than one.

The existing assertions are the tests for this change and they stay as they are. The colour values, the grid pixel checks after Apply, the red-to-green-to-blue-to-disposed sequence after Space, a left click and Escape, and the serial frames in the other files must all come out exactly as before. If Set, Click, Raise or When drifted from the code they replace, those assertions would fail.